The shared portable model enums carry extra alias names for the same values, such as ActivitySearchOrder.Relevance standing for None. These duplicates muddle value-to-name mapping and parsing. The aliases should go, and the Forms code should build cleanly against only the canonical member names.

Right now the OnSort handler in the activity list controller parses the incoming sortOrderKey with ExtensionMethods.ParseEnum, using ActivitySearchOrder.Relevance as the fallback. Relevance is only an alias for None, so the fallback value is already None. The same alias pattern appears elsewhere. LocationSearchFieldType has NoResults, Regions and Postcode. JobSeekerPreComplianceZone has None and NoPreCompliance, both equal to NA. Once these aliases are dropped from the models, every Forms reference to them has to move to the real member. Keeping the aliases would leave two names per value, and converting a value to its name becomes ambiguous.

Here I only swap the fallback to ActivitySearchOrder.None. Behaviour should be unchanged because it is the same underlying value. One edge case: a sort key spelled "Relevance" previously parsed through the alias. It will probably now fail to parse and fall back to None, which ends in the same result, but I should check how ParseEnum handles failures. The other Forms callers still need a look and updates alongside this. A test should confirm that a known key such as Name sets SortBy to Name, and that an empty or unknown key yields None.